Several local variables in the math helpers have names that mislead readers. The averaging loop uses `cout` for the element count, and the greatest-common-divisor routine builds its result in `lsb` and holds the current prime power in `founded`. Similar unclear locals appear in the file reader (`trim` for the split separators) and the image helpers (`msbm` for the memory stream). These should be renamed to say what they hold, so the code is easier to follow. Behaviour must not change.

The average routine divides each element by the array length before adding it, and it keeps that length in `cout`, which reads like a typo or an output stream. I rename it to `count`. The greatest-common-divisor routine keeps its running product in `lsb`. That name suggests "least significant bit" and has nothing to do with a divisor. Since the method returns exactly that product, I rename it to `gcd`. Its loop variable `founded` holds the power taken from the shortest factor list, which is then searched for in every other list with `BinarySearch` and `BaseComparePower`. "Founded" is not the intended word, so it becomes `found`. I rename the locals rather than pull the loop bodies out into helpers, because the aim is readability with no change in logic. Restructuring the factor-matching loop would bring risk that this task does not call for.

These are all method-local names, so no callers, signatures or public members are affected. The same clean-up applies elsewhere. In the file reader, the array passed to `Split` is `trim`, but it holds separators and does no trimming. In both image helpers, `msbm` becomes `memoryStream`. I leave the existing comments as they are, because they describe behaviour that the renames do not touch. A test only needs to confirm that results do not change: the average of a sample array, the GCD of a few sets, including one containing zeros, and the lines read from a file with Windows line endings.